Formatting the appointment time when building the test-drive request goes through a confusing extra step. The time string gets "formatted" a second time with a pattern that has no effect on a string, and a comment explains the quirk. The message and the "time" parameter should come from a single clear HH:mm formatting step, with identical output.

Right now the code builds a DateTime from selectedTime.Ticks and formats it with "HH:mm" into time2. It then passes time2 through string.Format("{0:HH:mm}", ...) into time3. Because time2 is already a string, that format specifier is ignored, so time3 always equals time2, as the comment itself admits. Both the readable message and the "time" entry in param use time3. The second step is dead weight and suggests a conversion that never happens. I'll keep one variable, timeText, made by time.ToString("HH:mm"), and use it in both places. I won't move the formatting into string.Format on the DateTime. The existing ToString call is already correct and explicit.

There's no behaviour change to weigh. The date string, message wording and other param keys stay as they are, and only the local variables change, with time2 and time3 becoming the single timeText. A test should check that a selectedTime of 14:30 still produces "14:30" both in the message and in the "time" parameter. A single-digit hour should come out zero-padded, for example "09:05".